In LockerHub audits, an audit of a given type should count as done once a compartment audit of that type is logged later than the last access. Today the check looks at audit start/complete events, so audits are requested even when they already happened.

Right now lastAuditTime is the latest timestamp among events whose action is AuditStart or AuditComplete and whose SecondaryId matches audit.Id. It is compared with lastAccessTime, the latest timestamp among access events. The audit is treated as satisfied only when lastAuditTime is strictly later than lastAccessTime. The per-audit-type secondary id is really carried by compartment audit events, though. Probably the compartment-event helpers now give the audit type as the secondary id only for CompartmentAuditConfirmed and CompartmentAuditException. So I key the filter on those two actions instead, and I count an exception result as a performed audit too.

The rest stays as it is. DefaultIfEmpty keeps the no-events cases working, and equal times still require an audit. The enum renames in this wider effort, such as CompartmentAuditNotConfirmed becoming CompartmentAuditException, need to line up. Tests should pin down four things: a later confirmed audit skips, a later exception audit skips, an audit with a different type id does not skip, and equal timestamps still require an audit.